After the barrier shard's approach animation, the final 0.25 s snap-back step sends the shard to the wrong place. It should end exactly at its starting position, so the shard settles back where it began before the particles are emitted.

The sequence in this method moves the shard out to offsetPos, rotates it back toward StartRot, and then, 1.25 s after TimeDelay, runs a 0.25 s position animation that passes both offsetPos and StartPos and calls EmitParticles when it finishes. That last call uses ANIM_MODE.By. In By mode the target is probably read as a relative amount added to the current position, not as an absolute destination. That means StartPos is treated as a delta, so the shard overshoots or drifts instead of landing on its starting point.

The intent is clearly an absolute move from offsetPos to StartPos, so FromTo is the right mode, since the call already passes both endpoints. To alone would also work but would ignore the explicit start. The earlier To call and the timing stay unchanged. A test should check that when EmitParticles fires, the shard's position equals StartPos.